The market hub controller, cMainMarket, spells out its delegates in a long-winded way. The CallBack field is declared with the class-qualified type name, and each sub-market button wraps its target in an explicit new cMainMarket.CallBackDelegate(...). This makes a small, simple class noisy. Alongside other naming cleanups in the market, HUD, settings and tutorial code, I'd like this file tidied so it reads plainly. Nothing should change at runtime. Each button must still record the same target for the hub to open after its exit animation.

Today cMainMarket keeps a CallBack field of its own nested CallBackDelegate type, but declares it as cMainMarket.CallBackDelegate, which is redundant inside the class. Each sub-market handler sets gameState, logs any analytics, assigns CallBack and then calls Close. The chess-set handler assigns OpenChessMarket. The others assign cChat.Instance.Open, cGemsMarket.Instance.Open or cCoinsMarket.Instance.Open. Every assignment goes through an explicit constructor, new cMainMarket.CallBackDelegate(...). The code is correct but cluttered.

C# method group conversion produces the same delegate when I assign the method group directly, so I'll do that and drop the qualifier on the field type. One point needs care. The comment in the chat handler says the delegate binds cChat.Instance at click time. With method group conversion the instance expression is still evaluated at the moment of assignment, so that guarantee and the comment both still hold. The same goes for the gems and coins singletons. I'm not switching to lambdas, because a lambda would move the Instance lookup to invocation time and quietly change the behaviour the comment documents. The null-CallBack path, where the hub returns to the previous screen, isn't touched.

The companion renames are purely readability work. callback becomes switchingMarket in cCoinsMarket. The loop variable coinsItem becomes gemItem in the gems view. kPlayerMoveTime becomes maxPlayerMoveTime in cHud and cTutorialView, because it isn't actually constant. masterPrefsRefs becomes masterPrefs in the settings view. I should check the remaining files for stale references. Any test should confirm that each button still opens the right screen after the exit animation and that gameState is set as before.